When sending a report fails because the service can't take it, for example when the server is down, the app says nothing and the user thinks the report went through. The user should see an error saying the server is not reachable and asking them to check their internet connection.

Right now sendTicket calls App.ViewModel.Tickets.SubmitNewTicket() inside a try block, and the catch(Exception) is empty. Any failure during submission just disappears, which the doc comment admits. So when the backend is gone, the tap does nothing visible and the report is quietly lost. I want the catch to tell the user. There is already a localized message for this, AppResources._fliapp_ServerIsNotReachablePleaseCheckYourInternet, along with AppResources.Error and AppResources.OK. I'll use those and not invent new text.

This method is async, and the exception may come off a non-UI context, so I'll show the alert through Device.BeginInvokeOnMainThread and call DisplayAlert there. I won't assume the thread. The call is not awaited, so sendTicket returns right away. SubmitNewTicket itself isn't awaited here either, and that still needs a look. The doc comment should describe the new behaviour. A test should stop the service after the report screen is filled in, tap send, and assert that the alert shows "Error", the not-reachable text and "OK".